The band selection code has small wordy spots. The event-args constructor and the handler that raises the change event each put a value in a temporary local, then pass or assign it on the next line. The code should read more directly, and its behaviour must stay the same.

The bandsEventArgs constructor builds a local int array from blue, green and red, then assigns it to __dispBands on a separate line. Later, once the band inputs pass validation, the handler creates a local bandsEventArgs and passes it to On_Change on the next line. Neither local is used anywhere else, so both only add lines. I am inlining them: the array initializer goes straight into the field assignment, and the event args are built in the On_Change call. The array is still freshly allocated, and its order is still blue, green, red. DisplayBands still returns the same field.

The validation path and its MessageBox with the early return come before the call and are unaffected. On_Change still gets a new args object with the same values. No callers or other files need to change. A simple test should check that DisplayBands returns [blue, green, red] in that order and that a valid selection still raises the change event with those values.